The weightlifting competition code hardcodes the attempt count of 3 in many places. It appears in the lose and win UI states that decide when a competition ends, in the sizes of the per-player score arrays, and in the ShowResults checks for weightlifting, pole vault, long jump and javelin. If the number of attempts ever changes, every one of these has to be found and edited by hand, and missing one gives out-of-range writes or a game that ends at the wrong time. The attempt count should be defined once and used everywhere. Misspelled public names such as SetAttempScore1Player, ShowNextAttempTap and GetSinlePlayerLastAttempt should also be corrected.

Right now WeightliftingLoseUIState decides how a failed lift is handled by comparing uiController.attemptNumber2Player, or attemptNumber1Player in single-player, against a literal 3. When the number matches, it copies ResultHolder data into GameOverDataStorage and calls ResetCompetition. Otherwise it advances the counter, calls ShowNextAttempTap, and in most branches calls ResultHolder.Instance.IncrementAttempt. The debug loop that prints every attempt's scores also runs from 0 to a literal 3. WeightliftingWinUIState repeats the same structure. UIControllerWeightlifting.Awake sizes its four score arrays as new float[3], and several ShowResults methods skip refreshing when CurrentAttempt equals 3.

The problem is that "3" has the same meaning in all of these places but nothing links them. Attempt numbers start at 1, and the score slots are indexed with attemptNumber minus 1. So the arrays, the end-of-competition checks and the loop bounds must all agree. If one of them drifts, SetAttemptScore writes past the end of an array, or the game ends early. The natural single source is ResultHolder, since it already owns CurrentAttempt and IncrementAttempt. I'll use a constant there, ResultHolder.ATTEMPTS. I prefer that to a serialized field on the UI controller, because the pole vault, long jump and javelin UIs read CurrentAttempt from ResultHolder and don't have access to the weightlifting controller.

While I'm editing these lines, I'll fix the misspelled identifiers. SetAttempScore1Player and SetAttempScore2Player become SetAttemptScore1Player and SetAttemptScore2Player. ShowNextAttempTap on CompetitionControllerWeightlifting becomes ShowNextAttemptTap, GetSinlePlayerLastAttempt becomes GetSinglePlayerLastAttempt, and the "Constans" header becomes "Constants". These are public methods, so every caller has to be updated in the same change: both UI states, and probably other weightlifting scripts that aren't in this file. I'll need to search the project for each of the old names. In the UI controller I can also simplify the EventTrigger listener registration by passing the action directly to AddListener.

Edge cases to keep intact. In two-player mode, player 1's branch never ends the competition and always increments attemptNumber1Player. The shared ResultHolder attempt index only advances after player 2's turn. The comments in both states describe this ordering, and switching to the constant must not change it. The end checks use equality, so the counters still have to start at 1 and step by one. The ShowResults guards now compare against ATTEMPTS, which keeps the current behavior as long as the constant's value is 3. The comments that still say "attempt 3" will then be describing the default value and not a literal.

Tests should pin down the following, using a value of 3. A single player ends the competition after the third win or loss and not before. In two-player mode, only player 2's third attempt ends the competition. The score arrays have ATTEMPTS entries, and writing to slot attemptNumber minus 1 on the last attempt does not throw. The renamed methods should still write to the same arrays and start the same delayed prompt as before. A compile of the whole project will catch any caller still using an old name.